The "deal THECATSATE and swipe its four words" sequence is copied across many test classes: two private helpers and several inline copies that differ only in their trailing wait. It should live in one shared place so tests read shorter and stay consistent.

Today SinglePlayerTests and TimedTests each have their own static LightTheRing. The single-player one ends with "wait 1" and the timed one has no wait. FaceToFace, Online, Tutorial and Points tests write out SetRing(0, "THECATSATE") and the four swipes inline, then a wait of 0.2 or 3 seconds. The only thing that differs is what runs afterwards. So I'll put one extension method on Session in the static Play class, next to SetRing and Run. It deals player 0's ring, runs the four swipes, then runs whatever commands the caller passes and returns that output.

Returning the string matters because PointsTests uses the "show" result. Timed callers pass nothing, so the follow-on Run gets an empty command list. That needs a check that Run with no commands returns empty output and doesn't fail.

I'm not merging the swipes and the extra commands into one Run. Returning only the follow-up output keeps callers that assert on the return value from also getting the swipe output.

Each caller keeps its own wait, so timing-sensitive tests like the timed 58-second round behave as they did before.